In DI, DIOType is spelled out as Quasaren.Common.Enums.InputOutput.DIOType in both the constructor and the switch that picks the IO type text. This clutters the class, and DO has the same pattern. The aim is plain DIOType references with no change in behaviour, as part of a wider cleanup of stale and redundant usings across the common library.

The DI constructor sets IOType to the Input member using the full Quasaren.Common.Enums.InputOutput.DIOType path. The switch on IOType does the same for its Input and Output cases, mapping them to StaticTexts.text_alarmInput and text_alarmOutput. I want the short name DIOType in all three places. That needs Quasaren.Common.Enums.InputOutput imported in this file. I still need to check that the using list actually imports it, and that no other DIOType type is visible in the Quasaren.Common.Base.DIO namespace that would make the short name ambiguous or bind to the wrong type. The StaticTexts references I leave fully qualified for now, so the edit stays narrow.

DO gets the same treatment in its constructor, and other files in this sweep drop unused usings and add aliases where a short name would clash. Behaviour must not change. The build is the main check. A small test can confirm that a new DI reports DIOType.Input and a new DO reports DIOType.Output, and that the switch still returns the alarm input and output texts.